The item navigation popup shows the item's icon, name and description, but it never says where the item can be found. It should list the stages that drop the item and the buildings that give it, and a tap on an entry should take the player there. Players opening "get info" expect to be pointed somewhere.

Today ItemNaviUI.Open stores the ItemInfo and Open draws the icon, name and description. Nothing in the popup reads the item's get_stageInfo fields or its plunder, persuade and summon flags, so the popup is a dead end. ItemNaviItemUI is an empty MonoBehaviour. I am making it a CommonScrollItem and giving the popup a CommonScrollView subclass that builds its place list, so the list follows the same pattern as the other item screens instead of hand-built rows. The popup only needs to hand the item to the scroll view in Open and start its coRefresh coroutine when it draws. Stage ids that don't resolve to a dungeon are skipped, matching the get-info button. A locked stage, or a building that isn't available, should leave the popup open. Only a move that actually goes ahead closes it.

The prefab setup also has to wire the scroll view's panel and row template. Tests should check the listed place names and their order, stages first and then buildings. They should check that tapping a stage opens its detail and closes the popup. They should check that tapping a locked stage shows the notice and keeps the popup open, and that tapping a building opens its content and closes the popup.